Toggling the catalog display in a project with several layouts gives wrong catalog labels. The command loops over every layout, but each pass builds the labels from the active designer's products, so products on other layouts do not get their catalog number. Every layout's products should show their own catalog label, visible, after the toggle, not only those on the active layout.

The command that handles ToggleCatalogDisplay walks each designer data. For each one it clears base symbols and sets ShowProductLabels and ShowProductCatalog on that layout's EntMgr. It then calls AddCatalogLable with the flag and the label height. That helper works from the active designer's products, not the layout in the loop, so non-active layouts never get labels on their own inserts. The fix is to have each layout's manager label its own products: data.EntMgr.AddCatalogLabel(data.EntMgr.Products). I need to check that EntMgr has, or gets, that method and that it reads the label height itself. Patching the old helper to take a designer argument would keep one global helper tied to the active view, so moving the work onto the manager is cleaner.

The test needs a second layout. It opens a layout, places one control, registers a "Level 2" layout with RegisterNewDesignerData, calls FixCorruptedLayers, and adds the same product there at a different position. After the command runs, every insert in both layouts must have a "Catalog" attribute whose value is "NPP16" and which is visible. The second layout is the case that fails today.